After the user picks a SQL Server driver in Setup (via the MSSQLOLEDB or MSSQLODBC button), the chosen provider is not stored before the system check runs. The server, database and client status is also not shown afterwards. The check should run against the correct provider, and its findings should appear in the OfficePfad text field.

Two button handlers in Setup end with the same step. Once both MSSQLOLEDB and MSSQLODBC are disabled, meaning a driver has been chosen, they call System_pruefen. Nothing sets gProvider first, so the check probably runs with an empty or stale provider value. Its results land in gServerText, gDBText and gClientText, but nothing copies them into the form, so the user never sees, for example, that the database needs an upgrade. My fix is to set gProvider from Provider_Bestimmen just before System_pruefen, then fill OfficePfad.Text with the three texts joined by blank lines.

I am repeating this in both handlers rather than factoring it out, because the branch is already duplicated and the edit stays small. I should still check whether any other path calls System_pruefen without setting the provider. The test needs to click MSSQLOLEDB, then confirm that gProvider equals "MSOLEDBSQL" and that OfficePfad.Text contains gDBText.